The binning loop works out each frame's element type by comparing it against the types of throwaway local variables. Those locals exist only to be compared against. It also runs Convert.ToInt32 on a value that is already an int. This makes the accepted types (int, short, double, long) hard to read. I want this cleaned up with no change to how frames are accumulated or stored.

Right now the code reads cell [0,0], takes its type into CT, and then compares CT with tmp.GetType(), I16.GetType(), d1.GetType() and L.GetType(). The locals d1, I16 and L are used for nothing else, so they only add noise. A reader has to trace them back to their declarations to learn that the accepted types are int, Int16, double and long. Comparing with typeof(int), typeof(Int16), typeof(double) and typeof(long) states the intent directly, and then those three locals can go. tmp stays, because it holds the converted value. I'm not switching to pattern matching or a type switch. The type is decided once per frame from cell [0,0], and I want to keep that structure and the existing comment as they are.

The write into _data[pos][i, j] currently wraps tmp in Convert.ToInt32, but tmp is already int, so a plain assignment does the same thing. What must not change: doubles are still truncated toward zero (2.9 becomes 2), shorts and longs still become int through the same casts, and whatever the final else branch does for other types stays as it is. A test should feed frames of each of the four types and check both sumData and the stored buffer values, including a fractional double.